The UI project does not build because this form's using directives point at namespaces that do not exist or no longer exist, such as SaleFactor, BLL.Products, BLL.Reports and BLL.ProductServiceReference. The file should compile cleanly again so the sale-factor screens work, with no change to behaviour.

Right now the top of this file imports `SaleFactor`, `BLL.Products`, `BLL.Customers`, `BLL.Reports`, `BLL.SaleFactor`, `BLL.Sale`, `BLL.StringResources` and `BLL.ProductServiceReference`. The compiler rejects these because the namespaces either cannot be found or, in the case of `BLL.SaleFactor`, probably name a type rather than a namespace. The same problem shows up across many other forms: `BLL.BLLCommon`, `BLL.BLLCommon.EnumList`, `BLL.TransferFinancialYear` and `AccountingSystemUI.Messages` are imported as namespaces when they look like classes. The fix is to delete the dead imports and switch the type-backed ones to `using static`.

I could qualify every member call instead. Converting the import is smaller, though, and leaves the method bodies alone. I still need to check that no removed namespace was actually supplying a type this form uses, and that static members pulled in from `BLL.SaleFactor` do not clash with names from `BLL` or `AccountingSystemUI.SaleFactor`. The real check is that the whole solution builds, with every identifier in this form still resolving to the same member it did before.